Printed lists that run past one page come out wrong. In the album list and the lyrics list, the last row of a full page shows up again at the top of the next page, so one row is printed twice. The print dialog also offers no way to pick a page range, even though the printing code has logic for "from page / to page". That logic, if reached, would start on the wrong row. Every row should print exactly once, page numbers should be consistent, and a user should be able to print just the pages they choose, such as page 2 alone.

In the album-list PrintPage handler, the drawing loop advances `a` by 25, draws the row's serial number, album, year, kind, songs and tried columns, and only then checks whether `a` equals 925. When it does, it writes the page number, stores that row's `SerNum` in `pLine`, sets `HasMorePages` and exits. The next page resumes when `pLine = r.SerNum`, so the row that just filled the page is drawn a second time at the top of the following page. The lyrics-list handler has the same shape, keyed on `ID2` and drawing song, language, title and relation. Both duplicate one row per page break.

The fix I want is to test for a full page before drawing. If `a` is already 925, the page ends and this row becomes the first row of the next page. Otherwise I add 25 and draw. That keeps 37 rows per page, matching the comment, and `pLine` then names a row that has not been printed yet. I prefer this to storing the following row's key in `pLine`, because the loop would then need a look-ahead, and the current "resume from this key" contract already fits a row that is still to be drawn.

The page-range pre-pass in both handlers has a related off-by-one. It adds 25, bumps `Pages` when `a` hits 925, and then checks `Pages >= FromPage`. With a `FromPage` of 2, it therefore picks the 37th row, which now belongs to page 1. Swapping the two checks, so it tests `Pages >= FromPage` first and only then counts a page as full, makes it land on the 38th row, the true start of page 2. For `FromPage` 1 the first row still matches at once, as before. Where printing stops at `ToPage` is outside these loops, and that part still needs a look to confirm that a single page comes out.

None of the range code is reachable today, because the print dialog never offers "Pages". So where `pd.Document` is set, I also set `pd.AllowSomePages`. The other PrintPage methods (the item sheet, album sheet, members, lyric text and biography) probably need checking for the same draw-then-break pattern. The tests will exercise them all.

The existing tests use the small `NewDatabase` fixture, which never fills a page, so they cannot see any of this. I'll switch `Opened` to `NewDatabaseOfMany`. It holds 80 albums (CD-80 without a year), 46 lyrics, 12 members, an 80-line lyric with an 80-line translation, and a 90-line article.

The tests should pin several things. On each page of every printout I'll check the version and today's date. When there is more than one page, each page should end with its number. I'll add a helper that asserts each row regex matches exactly once, and require that:
- the album list spans three pages with every album row once;
- the item printout lists every disk, release year, song and owner once;
- the lyrics list spans two pages;
- the 80 verse/sloka pairs span two pages;
- the members sheet spans three pages with guitar on page one;
- the article spans two pages with Line 62 absent from page one.

For the article I check only Lines 1 to 89, since the last line is the author and also heads the article. The album sheet should show track durations. Finally, choosing Pages 2 to 2 in the dialog should give a single page listing CD-38 through CD-74 in order.